The friend info screen does not compile. In CreateParamBase, the y coordinate of each parameter background rect is computed as an int, and the RECTS16 constructor will not take it. This blocks the build. Rect placement per friend row must stay exactly as it is now.

CreateParamBase builds three RECTS16 entries per friend row. Each y is 230 + index * (int)E_LAYOUT.FRIEND_STEP. That expression is an int, and C# does not narrow int to short implicitly, so the constructor call fails. The x, w and h values are literal constants that fit in a short, so they convert implicitly and need no change. Elsewhere in the project the same conversion is written as an explicit (short) cast around the whole expression, as in the rect centring code in MitamaDictionary. I will use that idiom here rather than change the constructor signature. Widening the constructor would ripple through every RECTS16 user.

The cast truncates silently if the sum ever leaves the short range. With a base of 230 and realistic row indices this should not happen, but I have not checked the value of FRIEND_STEP. Other files are being adjusted to suit RECTS16 at the same time, such as dropping a null assignment to a RECTS16 field. That suggests RECTS16 is, or is becoming, a value type, and more call sites may need the same cast. A test should confirm that row index n still produces rects at y = 230 + n * FRIEND_STEP with unchanged x positions and sizes.